Several tuning operations still go through for callers who are not administrators. Such a caller can apply boot values, run or turn off speed optimization, set ratios before characterization, change the suspend/restore options and switch the restore-user-values and ISO-on-boot flags. These calls change hardware state and boot behaviour, so they should be refused unless the caller has administrative rights. A refused call must leave the pending proposals, active values and boot flags as they were.

Right now the tuning entry points pass straight through to tuningService. SetDoRestoreUserValuesOnBoot and SetDoISOOnBoot assign the flags directly. ApplyBootValues starts by discarding in-progress changes. TurnOffSpeedOptimization, PerformTypedSpeedOptimization, SetRatiosBeforeCharacterization and the two suspend/restore setters forward their arguments, and none of them looks at who is calling. I plan to call securityCheck.AssertAdministrativePrivilege() as the first statement of each of these methods. Putting the check in the public layer, before any work happens, is what keeps state intact. In ApplyBootValues in particular it must come before DiscardChanges, or a refused call would still throw away the caller's proposals. PerformSpeedOptimization probably reaches the same check through the typed variant or has its own, and I still need to confirm which. Other state-changing methods in this class probably need the same treatment, and I'll look at them.

The test should pin down both the refusal and the absence of side effects. I'll download the manifest and propose 41 for control 35. Then I'll swap Thread.CurrentPrincipal for a WindowsPrincipal built from a non-admin identity and expect InvalidOperationException from each guarded call. The original principal has to be restored in a finally block so that later tests are unaffected. After that I'll check three things: control 35 still has 41 as its proposed value, the active values of 34 and 35 are still 40, and both boot flags are still false.